The pound's hammers sometimes spin almost a full turn instead of settling back to their rest positions. Once a hammer is knocked past 0 degrees, for example the right one to just under 360 or the left one to just above 0, it swings the long way round. Each hammer should always ease back toward its rest angle by the short route.

In FixedUpdate each hammer moves an eighth of the way from its current localEulerAngles.z toward its rest angle: 26 for the right and 334 for the left. The gap is a plain subtraction. Unity reports that angle in the 0–360 range, so a right hammer at 350 (really -10) gets a gap of 26 − 350 = −324. It then moves to 309.5, away from rest. A left hammer at 10 gets 334 − 10 = 324 and moves to 50.5, again the wrong way. The hammers swing almost a full turn the long way round before settling.

I'll work out the gap with Mathf.DeltaAngle, which gives the signed shortest difference. That keeps the current shape of "current plus gap over eight", so the easing speed stays the same. Mathf.LerpAngle with a factor of 1/8 would do the same job, but DeltaAngle keeps the formula closest to what is there now. The doc comment needs to say "the shortest way round". A test should check that starting at 10 still gives 12. It should also check that the right hammer at 350 goes to 354.5 and the left hammer at 10 goes to 5.5. A gap of exactly 180 degrees has no preferred direction, but either way is acceptable there.